Two small faults in the serial port code need fixing. The data-received handler passes the port's current BytesToRead to Read instead of the size of the buffer it allocated. The port enumeration treats only a null handle as failure, so a failed device query carries on as if it were valid. Enumeration should instead return an empty list when the query fails, and reads should never ask for more than the buffer holds.

In the data-received handler I allocate a buffer sized from _portObject.BytesToRead, then call Read with _portObject.BytesToRead read a second time. More bytes can arrive between the two reads. The count passed to Read could then exceed the buffer length, and Read would probably throw. Using bytes.Length ties the count to the buffer actually allocated. It is simpler than taking a snapshot variable and has the same effect.

In the enumeration, SetupDiGetClassDevsEx signals failure with INVALID_HANDLE_VALUE (-1), not zero. The current check only catches IntPtr.Zero, so a failed query moves on to enumerating members with an invalid handle. I'll keep the zero check and add a comparison against new IntPtr(-1), returning the empty ports collection. A short comment will explain the -1. The cleanup path for hDevInfo probably also deserves a look. A test on a real serial device is hard to run, so the main thing to pin down is that enumeration returns an empty list rather than failing when the query fails.